Encrypting or decrypting through the stream overloads in the file-crypto helper is unreliable. When a source stream hands back data in pieces, as network, compressed or buffered streams often do, the header or content ends up partly filled and decryption fails or produces garbage. Encrypting a stream that has already been read part of the way also misbehaves, because it assumes the stream starts at the beginning. Both kinds of stream should round-trip correctly, and encryption should take the data from the stream's current position up to its end.

Right now the decrypt path, the header-only read path and the zip-based encrypt path make one sourceStream.Read call per buffer of known size: tag.HeaderLength for the header, tag.ContentLength for the content, and sourceStream.Length for the plaintext. The return value is thrown away. Stream.Read may return fewer bytes than asked for, so the rest of the buffer stays zero and gets passed to DecryptHeader, DecryptContent or SimpleSharpZip.Zip as if it were real data. On the encrypt side the buffer is sized to the full Length even when Position is not zero, so the read comes up short and the tail is zero padding.

I'll add one small private static helper that loops on Read until the buffer is full or Read returns 0, and call it from all four places. I'd rather have one helper than four inline loops, since all four places need the same fix. A loop over Read also works on any Stream, which a BinaryReader or a copy into a MemoryStream wouldn't improve on. If the stream ends early, the helper just stops. That matches the old result for truncated input and doesn't add a new exception. I'm not trying to turn truncation into a clean error here. For encryption, the buffer becomes Length minus Position, so a stream that is partway through is encrypted from where it is.

The test should set source.Position to 7 on "stream data", encrypt, decrypt, and expect "data". That pins down the position-aware sizing. The short-read behaviour would need a stream that returns data in small pieces, which may be worth adding separately.